Model classes in the NSX policy bindings treat two instances as unequal whenever they carry extra, unmapped JSON properties, even when those properties are identical. Equality and hashing should compare the extension data by content. Then deserialized objects compare correctly and behave consistently in sets and dictionaries.

Right now Equals ends by checking AdditionalProperties == input.AdditionalProperties. That is a reference comparison, so it only holds when both sides share the same object or both are null. Two objects deserialized from the same JSON that both carry unknown fields end up unequal. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is probably identity-based too. So hashes differ for content-equal objects. The fix is to compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That gives structural comparison without writing a dictionary-walking comparer myself.

The same pattern is repeated across many model classes, so each one needs the same edit. One spells out Newtonsoft.Json.Linq instead of relying on a using, so each file's imports still need a check. The AdditionalProperties != null guard in GetHashCode stays. A test should deserialize the same JSON with an extra field twice and assert that Equals is true and the hash codes match. It should also assert that differing extra values make Equals false.